The test host falls short in three places. First, "type" puts the whole text into an input and ignores the input's character limit, so a test cannot check what a player actually ends up entering, for example a nickname cut short at its limit. Second, the "server" command's documentation should also list Notice, MiniNotice and Channel as settings. Third, the screen printout drops every image under a cloned prefab, so attendance-board stamps and help pages, which are copied panels, never show up. Tests about login notices, attendance and typing need all three to be right.

Right now the "type" line finds the named object, gets its UIInput and sets text to the unquoted argument, or to an empty string when no argument is given. That skips the input's maxChars limit, which a real keyboard would obey. A test that types twelve letters into the nickname field and expects the check to see eight cannot pass this way. I'll move typing into a small static helper that cuts the text to maxChars when maxChars is above zero and the text is longer. Zero means no limit, so it has to pass through unchanged. Enforcing the limit in the host keeps it in one spot instead of each test shortening its own strings. The empty-argument case stays the same.

Copied decides which images are left out of the printed screen. It currently walks up from the object itself and returns true as soon as any ancestor, or the object, has a name ending in "(Clone)". That was aimed at list rows, whose repeated images would clutter the output. But attendance stamps and help pages are cloned too, and their images are exactly what the new tests look for, such as a line ending in "[icon_attendance]". I'll start the walk at the parent, so an image that is itself a clone still prints. I'll also skip ancestors that carry a UIPanel, so a cloned panel doesn't hide what's inside it. List rows are probably not panels, so their images should still be left out. I'll check that against the row prefabs.

Another approach would be an allow-list of prefab names, but it breaks every time a new popup appears. Checking for the panel fits the idea that a whole page is content, not a repeated row. One edge case: an image inside a cloned row that sits inside a cloned panel. The walk reaches the row first, finds a clone without a panel, and returns true, so the row's images stay hidden, which is what I want.

The "server" settings Notice, MiniNotice and Channel are handled in SetServer and the server, which I still need to check. Here I'm only bringing the documentation comment up to date. The tests should pin down three things: typing twelve letters into mObj_Input produces "abcdefgh", the login shows two stamps after the notices, and the stamp board leads on to home.